When generating payroll XML produces more errors than fit in one batch of the error log, not all of them reach bitacora_errores_tb. Large runs can silently lose part of their error log, and users then cannot see which receipts failed or why. Every error detected during generation should be stored in bitacora_errores_tb, however many there are. We need a regression test that generates far more than 900 errors and checks that the table then holds every one of them.

The code that writes dtErroresBitacora into bitacora_errores_tb builds INSERT ... SELECT statements and adds one to lsListaBitacoraErrores when noContrato reaches 900 or when noContrato equals dtErroresBitacora.Rows.Count. That second check is how the last partial batch gets flushed. But noContrato is not set to zero before this loop. Its name suggests it also counts something earlier in the method, so it probably arrives with a leftover value. It also probably restarts after each 900 flush. In either case the counter does not match the row count on the last row, so the tail batch is never added and those errors are lost.

I'll set noContrato to zero just before the foreach. That keeps the 900 threshold working per batch. For the final flush I'll stop relying on the counter and instead check whether dr is the last row of dtErroresBitacora.Rows. That is true on the last row whatever the counter holds. It is also true when the count is an exact multiple of 900 or below 900. A table with no rows never enters the loop, so nothing is flushed, which is correct.

For the test I need well over 900 errors with a remainder. I'll take the two seeded employees and double rp_hist_movtos_tb seven times to get 256 receipts. I'll set TotalImpuestosRetenidos to 250 and TotalPercepciones to 1 so that totals and ISR disagree, which gives four errors per receipt. That makes 1024 errors, one full batch of 900 plus 124. After running GENERATE_XML_4_0 with the progress maximum at 256, the test asserts that bitacora_errores_tb has exactly 1024 rows.